The ladder weight calculation in the air cooler parts code is hard to read. It uses a pointless local alias for the current object and a temporary named only "nullable". The calculation should read clearly, with meaningful names, and its behaviour must stay exactly the same.

Today Ladder.CalcWeight calls SetUserDefinedProperties and copies `this` into a local `ladder`. It reads LengthFeet and WeightPerFoot, then fills a `double?` named `nullable`. If both inputs have values, it holds their product. Otherwise the code resets `weightPerFoot` to an empty value and copies that into `nullable`, so the result is null. `ladder.WeightFinishedSingleCalc` gets that value, and WeightRoughSingleCalc is then set from WeightFinishedSingle. The alias adds nothing, and the temporary's name says nothing about what it holds.

I'll drop the alias and assign through `this`. I'll rename the temporary to `weightFinished` and leave the branch logic as it is, including the non-short-circuit `&` and the odd reuse of `weightPerFoot` in the null branch. Rewriting those is tempting, but it would go beyond a rename, so I'll keep this purely cosmetic. A test should check three things: a length and weight per foot of, say, 10 and 2 give a finished weight of 20; a missing value on either side gives null; and the rough weight follows WeightFinishedSingle.